The GPU bake's invisible prepass draws nothing useful for a cell. The home cell's baked groups and renderers, which lie in front of the virtual camera, are clipped away, so the prepass doesn't warm or record them. It should draw them all, with none culled.

Right now I build the virtual camera by looking from `position` toward the cell with `Quaternion.LookRotation`. I then pass the inverse of `Matrix4x4.TRS(position, virtualRotation, Vector3.one)` to `command.SetViewProjectionMatrices` as the world-to-view matrix, paired with `sourceCamera.projectionMatrix`. The inverse TRS only gives Unity's object-style space, where the camera looks down +Z. View space that the projection expects looks down -Z, the OpenGL convention. So everything in front of the camera lands behind it and gets clipped, which explains the empty prepass. The fix is to negate Z by left-multiplying with `Matrix4x4.Scale(new Vector3(1f, 1f, -1f))`. I also need to update the comment to say so.

I could build the view another way, for instance by flipping the rotation 180° about Y. But that would also mirror X, so a Z scale is the correct and minimal form. The fallback direction for a near-zero `directionToCell` is unaffected. For a test, the single-player town scenario should confirm the prepass issues real draws before the first status frame. The command buffer log for layer 0 should report the expected count of calls.